This first-run/title test class carries its own copies of test helpers. One steps the screen manager until a named screen is on top. Another reaches into the manager's private screen list by reflection. The test also reads the title screen's private `menuButtons` field through inline reflection, while it already borrows `Run` and `Raise` from `TitleJobsTests` by class-qualified calls. Two sets of near-identical helpers will drift apart. I want this test to use the shared helpers, with the same assertions and the same flow from first run through Quit.

Right now this class defines two private static helpers. `RunUntil(ScreenManager, string)` updates at 1/60 s steps for up to 1500 iterations until `GetTopscreenName()` matches, then asserts equality. `Top<T>` pulls the non-public `screens` list off `ScreenManager` by reflection and casts its last element. The test body also fetches `menuButtons` from `TitleScreen` with its own `GetField` call. In the same method it calls `TitleJobsTests.Run` and `TitleJobsTests.Raise`, fully qualified. So the class already depends on `TitleJobsTests`, yet it keeps parallel versions of the rest. That duplication is the whole problem: there is no behavioural bug, but two reflection-based helpers that can quietly diverge.

I plan to add `using static TalnoNo.Tests.TitleJobsTests;` and delete the local `RunUntil` and `Top<T>`. The shared set probably offers a predicate form, `RunUntil(ScreenManager, Func<bool>)`, plus `Top<T>` and a generic private-field reader `Get<T>(object, string)`. I still need to confirm those signatures, and whether `RunUntil` still asserts success at the end. If it does not, a wait that times out would only show up later, at whatever assertion comes next. I also need to check its iteration cap. Each wait becomes a lambda comparing the top screen name: `NewGameScreen` and `TitleScreen` for the first manager, and `TitleScreen` for the second. The `menuButtons` lookup becomes `Get<MenuButton[]>(Top<TitleScreen>(second), "menuButtons")`. The qualified `Run`/`Raise` calls drop their prefix.

I'm not turning the shared helpers into a base class or a separate utility file. The code already reaches into `TitleJobsTests`, so a static import is the smallest step and adds no new type. A predicate-based wait is also more general than a screen-name string, so I'm adapting to it rather than keeping a string overload here.

Edge cases: with the static import, an unqualified name that matches both a local and an imported member resolves to the local one. So I must actually remove the local `RunUntil` and `Top<T>`, not just stop calling them. `System.Collections.Generic` and `System.Reflection` become unused and can go. The lambdas capture `first` and `second`, which are locals assigned before use, so that is fine. xUnit may run the two test classes in parallel. Since the helpers are static and operate only on the manager they are given, sharing them should add no shared state. That is worth a glance, though, given that `Constants` is global.

No new test is needed. This same test must still pass and pin down the same facts: first run lands on `NewGameScreen`, the example mod file exists, "Main menu" leads to `TitleScreen` with a saved profile and options file, and a second start goes straight to `TitleScreen`. There, hovering and clicking the last button, named "Quit", closes the window.